When the runner sets both the start and reset flags on NonsimpleHarmonicMotion in the same frame, the ball is launched and then immediately snapped back by the reset. The launch is lost. The reset should come first and the launch second, so a combined "reset and go" works.

Right now Update checks start first. It clears the flag, makes ballRb non-kinematic and applies an impulse of force along transform.right. Only after that does it check reset and call ResetSimulation. When both flags arrive together, the reset runs last and undoes the launch. The existing comment even admits this ordering, and the test comment expects the ball to be "launched, then put back." What users want is the opposite: put the ball back, then launch it. ResetSimulation probably restores the position and likely sets the body kinematic again, which is why the launch has to come after it.

The fix is to move the reset block above the start block and rewrite the comment to match. I'm keeping the blocks independent rather than merging them into one branch, so either flag still works on its own. The test should pin down that the ball sits at the start position, has an x velocity of 5, ends up not kinematic, and raises no script exceptions.